On Mono, the indices dialog's grids and the analysis pane's grids come up with empty cells. The rows exist but the text is missing. The grids need to show their data, and the tests should check the cell contents so this breakage cannot return unnoticed.

The search-indices test today selects a row, presses btnDisplay and checks the tab, the count labels and the child window's title. It never reads what the grid shows. Under Mono, a DataGridView maps its columns' DataPropertyName to the data only when DataSource is assigned. These grids get their DataSource early, and the index or analyzer fills the BindingSource with a table later, so the designer columns stay unbound and display nothing. Row counts and navigation still work, which is why the current assertions pass.

Rather than rework each index's loading, I will rebind any grid whose first column is not yet data-bound. I reset DataSource to Nothing and then back, which keeps the current row. This runs after loading in frmDlgIndices and after ItemLoad in frmPaneAnalysis. In the test I capture the formatted value of the current row's "dgvc" & strIndex & "Text" cell before pressing btnDisplay. I assert that it equals the part of the expected title after ": ", which ties what the grid shows to the entry that gets opened. I also need to check the services pane's grids in the same way.